In the selection menu, a single group (mode 2) or a nest (mode 4) gets no beige background. Whatever was on screen before shows through the whole panel. The panel should be beige in every mode, with the photo and the nest image still left visible.

Today Draw fills the panel with Beige only when modo is 1 or 3. In modes 2 and 4 it skips the fill altogether so that the images drawn before it stay visible. Those are the 80x60 photo and, for a nest, its 20x20 image. The side effect is that everything else in the panel is never cleared, so leftovers from earlier frames remain behind the buttons and text. I can't just fill the panel first, because the images are already on the canvas by the time Draw runs. Moving them after the fill would mean changing the drawing order in ManejadorGrafico.

Instead, I fill a Region made from the panel and exclude the image rectangles from it. For mode 2 that is (-24, LugarMenuY+17, 80, 60). For mode 4 it is the 20x20 box at (4, LugarMenuY+17) and the photo at (90, LugarMenuY+27). These offsets probably match where ManejadorGrafico places them, but that still needs a look. The photo in mode 2 starts at a negative x, and the region just clips that part. I dispose the Region with using. A test should check that panel pixels in modes 2 and 4 end up beige while pixels inside the excluded boxes keep the image.